When a user changes a group's code to one already used by another event group and presses Enter to confirm, the rule violation is not reported the way a click on OK reports it. Under Mono the key is processed outside the message loop's ThreadException handling. The user should see the same "Já existe um grupo de eventos com o código 8." message, and no group should change.

Clicking OK works because the exception thrown by the business rule reaches Application.ThreadException, which shows it to the user. Pressing Enter on the AcceptButton, or a menu shortcut, goes through ProcessDialogKey and ProcessCmdKey. On Mono these run outside the message loop's handler, so the same exception escapes unreported. Wrapping every OK handler would spread the fix across all forms. I'd rather override ProcessCmdKey and ProcessDialogKey once in the shared WK.Windows.Forms base form. Each override catches the exception, passes it to Application.OnThreadException, and returns true, because the key is considered handled. This way every key-triggered action reports failures the same way a click does.

The test should fail without this fix. It saves two groups, codes 3 and 8. It opens MainForm, loads group 3 through codigoTextBox_Validating, types 8 into novoCodigoTextBox, shows the form, and calls ProcessDialogKey with Keys.Enter. It then checks three things: the call returns true, a handler attached to Application.ThreadException captured the exact message, and GrupoEventosBiz still lists codes 3 and 8. The handler must be detached afterwards so it does not leak into other tests.